The room helpers are awkward to use from the triangulation and helper code. You have to call them as plain static calls on the helper class, while the geometry helpers in RevitHelper are moving to a fluent call style. The file also names Room and Curve without qualification, so it can bind to the wrong type. The room queries should read naturally on a Revit room or document and compile without ambiguity.

RevitRoomHelper is a non-static class that holds only static helpers. GetRoomLevelName takes a Room and falls back to the level at the location point, or "NotPlaced". GetRoomFromPoint takes a Document, the window element, its centre and its orientation. It looks up the window's created phase and probes a point offset by -RevitHelper.WindowDetectTolerance. RevitHelper is becoming a static class with `this` parameters on its face and geometry helpers. The room helpers should match, so callers can write room.GetRoomLevelName() or document.GetRoomFromPoint(...).

C# only allows extension methods in a non-generic static class, so the class itself has to become static. I still need to check that nothing instantiates it or relies on instance members. Existing static-style calls keep compiling. The file imports DrasaVan.DataAccessLayer.Framework, which has its own Room type, and probably other namespaces with a Curve. Explicit aliases to the Revit types avoid silent misbinding. GetRoomLevelName already guards against a null room. GetRoomFromPoint dereferences document straight away, so a null receiver still throws as before. A test should pin that both call forms resolve, that a null room is handled, and that Room binds to Autodesk.Revit.DB.Architecture.Room.